The code that copies the *.Form.dll files next to the program names the program's own file and folder plikTest and katalogPlikuTest, as if they were leftovers from a test. Readers of the copy loop are misled by this. The names should plainly say they refer to the running program, with behaviour left exactly as it is.

Right now the block takes the executing assembly's location and wraps it in a FileInfo called plikTest. Its Directory becomes katalogPlikuTest, and every *.Form.dll found in the ePodatnik folder is copied into that directory with overwrite set to true. These are not test artifacts at all. They are the program file and the program folder, and the copy destination depends on them. Anyone reading the loop could think the files go to some temporary test location. So I'm renaming them to plikProgramu and katalogProgramu, which matches how katalogEPodatnik is already named.

This is a pure local rename. The glob, the overwrite flag, the catch block and the surrounding comment all stay the same. Both variables are declared inside this try block, so I only need to update their usages in plikTest.Directory and in Path.Combine within the loop. There's no logic to cover with a new test. A build, plus a quick check that the form DLLs still end up beside the executable, is enough.